When the zip helper in AP_FC003 gets a folder path that ends with a directory separator, the entries in the archive come out with the wrong names. They should keep their full relative names, such as "sub/" and "sub/a.txt", however the caller writes the folder path, so archives stay consistent.

Today Zip圧縮 takes the root as Path.GetFullPath(temp) and builds each entry name from the path relative to that root. GetFullPath keeps a trailing separator, so a folder passed with one gets a root string that is probably one character longer than it should be. Every relative name is then cut one character short at the front, and "sub/a.txt" becomes "ub/a.txt". The fix belongs in the helper, not in each caller. I can wrap the full path in Path.TrimEndingDirectorySeparator, which leaves paths without a trailing separator alone and does not trim a bare drive root.

The existing test in CertificateTests checks the archive built from the send folder, which has no trailing separator, so that case should not change. I'll add a case that makes a temp folder with a "sub" directory holding a.txt, zips it with a separator appended, and asserts the entry full names are exactly "sub/" and "sub/a.txt" in order. The test needs CarePlanApp.common for AP_FC003 and should delete the folder when it is done.